In the gun selection menu, clicking the Airstrike tab still leaves the previous tab's content visible. The purchase rocket panel and the gun or launcher images stay shown on top of the airstrike panel. Airstrike should show only its own panel, as the other tabs do.

At present AirstrikeClick in choosegun1 hides the equipment and medical kit panels and turns on the airstrike panel, and that is all it does. It leaves rocket_pur active. It also leaves the gun and launcher RawImages enabled if the player came from the Weapon or Launcher tab. So the airstrike view ends up mixed with leftovers from whichever tab was open before. The fix belongs in that handler: it should also deactivate rocket_pur and disable gun and launcher. That keeps each tab responsible for hiding what it does not own. A shared "hide everything" helper would be tidier, but it would touch every click handler, so I'll probably leave that for later.

In the menu test I'll pin down two things. First, that "rocket_pur" cannot be found after AirstrikeClick. Second, that after moving from LauncherClick to AirstrikeClick, the launcher image is disabled. The rest of the test sequence stays as it is.